The hand-written pieces of the RedShift PL parser no longer fit with the rest of the PostgreSQL/RedShift parser sources. The other partial pieces of this parser and its sibling parsers are moving to a shared header with no enclosing namespace, and each of them named the error-recovery mode differently. This piece still uses its own namespace block and its own recovery-mode name, so it would split the parser class or fail to build. I want it aligned with the others, so that memo clearing and lookahead confirmation run under the one full-recovery mode, consistently across the parsers.

Right now this piece of `RedShiftPlParser` sits inside `namespace Devart.DbForge.LanguageService.PgSql` and derives from `PgSqlParserBase`. Every rule method has a `finally` block that clears `synpredHelper` when `backtracking == 0` and the mode is `SyntaxErrorRecoveryMode.Hard`. It swallows `Shell.SourceChangedException`. Several optional and loop decisions call `ConfirmLookAheadTokens(-1, true)` when the alternative is skipped, again only under `Hard`. That name resolves only because the code sits inside a `Devart.*` namespace, where `Shell` binds to `Devart.Shell`.

The other pieces are changing around it. `PgSqlParser`, `RedShiftSqlParser` and the other `RedShiftPlParser` piece are dropping their namespace blocks and gaining the same one-line `using` header. Each one had spelled the recovery mode differently: `OfficialRecovery`, `OnePunctuatorPerLevel`, `ContinueOnErrors`, and here `Hard`. Now they all use `SyntaxErrorRecoveryMode.Full`. Partial declarations only merge if they live in the same namespace. If this file kept its namespace while the other `RedShiftPlParser` piece moved to the global scope, the result would be two unrelated classes. Methods this file expects to share with the other piece would stop resolving. So this file has to take the same shape: the shared header, no namespace block, and the extra closing brace at the end removed.

Once the namespace goes, `Shell.SourceChangedException` stops binding, because there is no top-level `Shell` namespace. The header does include `using Devart.Shell;`, so the bare `SourceChangedException` would work, as it does in `RedShiftSqlParser`. I'd still rather write `Devart.Shell.SourceChangedException` in full. That matches the form `PgSqlParser` already uses and doesn't depend on which usings happen to be present. `SyntaxErrorRecoveryMode` probably lives in `Devart.DbForge`, since the other files referred to it by that qualified name before, and the header brings that namespace in. `PgSqlParserBase` resolves through `using Devart.DbForge.LanguageService.PgSql`. The header repeats a few usings that the file already has, such as `Antlr.Runtime` and `Devart.DbForge.SqlComplete`. Duplicate using directives only give a compiler warning, so I'll leave the existing lines alone rather than reshape the file.

Switching from `Hard` to `Full` is more than a rename in effect. The memo clearing and lookahead confirmation now run whenever the parser is in the full-recovery mode. That is the same condition the sibling parsers now test, so the rules here behave like the rest. I'm not adding a mapping or alias for the old member. All the pieces are being moved to one name, and an alias would keep the old split alive. I'll keep the existing comment about why the clear runs only at backtracking depth zero and why the exception is swallowed, because that reasoning doesn't change.

Beyond this file, every other partial piece of these parsers has to follow the same conversion, and the enum has to expose `Full`. I still need to check that the enum definition and any code that sets `recoveryMode` agree with that name. Any remaining reference to `Hard` or the other old names would break the build. A search across the project for the old member names is the cheapest way to catch them.

A test should first pin down that both `RedShiftPlParser` pieces compile into a single type: a method from this file, such as the materialized-view alteration rules, should be reachable on the same parser instance as rules from the other piece. It should then parse a RedShift PL statement with a skipped optional part under full recovery. It should check that the lookahead is confirmed and the synpred memo is cleared at depth zero. It should also check that under any other mode neither happens.